The top banner's mask-mode handling is written in raw Off/On and StreamingEnabled terms, while the rest of the app now speaks of Auto and Restricted mask modes and an ongoing-streaming limitation. The banner should use that shared vocabulary so it reads like the surrounding code, with its behaviour unchanged.

Today the tap handler checks whether CanBeEnabledAsync returns ModeLimitations.StreamingEnabled and, if so, shows the streaming dialog. Otherwise it resets the banner with UpdateMaskMode(MaskMode.Off) before the dialog, and ToggleMaskMode flips between Off and On. The enums now carry alias names with the same underlying values: Auto equals Off, Restricted equals On, and StreamingOngoing equals StreamingEnabled. So I can switch the banner to Auto, Restricted and StreamingOngoing without changing what is written or compared. MaskService already uses Auto as its default and Undefined for the skipped value, so this keeps the code consistent.

There are catches with aliases. Enabled and Restricted share a value, so a switch listing both will not compile. ToString on an aliased value may print either name, so logs could still say Off or On. The _currentMode field still starts as MaskMode.Off, which is the same value as Auto. A test should check three things. Toggling from Auto writes the On value, and toggling from Restricted writes Off. A StreamingEnabled result still opens the dialog and returns before anything is written.